The generated settings classes all do the same thing in every getter: build a resolver XML string and pass it to the resolver manager. But each class names that local builder differently. This file calls it `tmp`, and others use `template`, `data` or `__resolver`. When you move between these classes, the names give no hint that the same thing is going on, and `tmp` in particular says nothing about what the builder holds. Please give the builder one descriptive name across these classes. Every getter must behave exactly as it does now and return the same values.

In this file, every property getter creates a `System.Text.StringBuilder` named `tmp` and appends one hard-coded resolver document to it. That document is an outer `Resolver` element whose content is escaped markup, sometimes wrapping a nested resolver that is escaped again and holds "false", "ASP" or nothing, and sometimes just an empty `cd`. The getter then calls `_context.ResolverManager.GetValue(tmp.ToString())` and casts the result to `string`. Nothing is cached, so every read resolves again. The comments on the first two getters already describe this, including that a non-string result throws `InvalidCastException` and that the empty definition can give back an empty or null string.

There is no fault in how it behaves. The issue is readability and consistency. The sibling settings classes do the same work under a different local name each time: `template`, `data`, and in one class `__resolver`, where one getter casts to `bool` instead of `string`. `tmp` is the least informative of these. Someone reading the code has to look at the appended literal to learn that the builder holds resolver markup. I want one name that states this and is used everywhere, and `resolverXml` fits.

The code invites bigger cleanups. The same few literals repeat many times, so I could pull them into shared constants or a helper, drop the `StringBuilder` and pass the literal straight in, or cache the resolved values. I am not doing any of these here. Caching would change behavior, since each read is meant to go back to the resolver manager. A helper or constants would change the structure of the generated classes and make them harder to compare with each other. Keeping the builder, and changing only its name, means the getters stay line-for-line parallel across files.

The risk is small but real. The appended strings must stay byte-for-byte identical. They have two levels of escaping, `&lt;` and also `&amp;lt;`, and one slip would hand `GetValue` malformed markup. So I will change only the identifier on its three uses in each getter: the declaration, the `Append` call and the `ToString` call. The literals and the existing comments stay untouched. Each name is local to its own getter, so it cannot clash with anything else in scope, and the casts and the `_context` access stay as they are.

I also apply the same rename to the sibling classes, turning `template`, `data` and `__resolver` into `resolverXml` so the convention actually holds. In the class where one getter casts to `bool`, only the name changes and the cast and literal stay the same. Other generated settings classes probably follow this pattern too under yet other names, so I still need to look through the project for any that still use the old names.

No test should see a difference in behavior, and that is what it should lock in. The project has to build. For a sample of getters, the string passed to `ResolverManager.GetValue` should match the current literal exactly, which a stub resolver manager that records its input can confirm. The values returned for the "false", "ASP", empty nested resolver and empty `cd` cases should match what they are today, and the `InvalidCastException` when the resolver returns a non-string should still occur.